When an employee's sales are listed in this modal, records belonging to other staff show up whenever one person's name contains another's. For example, "Ana" also picks up "Mariana" and "Ana Paula". Each waiter or cashier should see only the sales recorded under their own name, with case ignored.

For a waiter, the filter currently accepts a record if r.WaiterName contains employee.Name, or if employee.Name contains r.WaiterName. Both checks ignore case. Cashiers get the same test against r.CashierName. Because the test runs in both directions, any substring overlap counts as a match. A short name catches every longer name that contains it, and a long name catches shorter ones. That is how sales leak between employees. I'll replace both checks with a case-insensitive exact comparison using string.Equals and StringComparison.OrdinalIgnoreCase, and keep the existing null-or-empty guards.

The trade-off is that differences in whitespace or an abbreviated stored name will no longer match. I'll accept that; the correct fix for those is consistent data, not fuzzy matching. Tests should confirm that "Ana" does not pull in "Mariana" or "Ana Paula", that "ana" still matches "Ana", and that empty names match nothing, for both waiter and cashier paths.